The test helper that answers modal dialogs can only accept them. It fills in text if some was given and then presses OK. There is no way to script a user cancelling a dialog, so cancel paths, like the picture viewer's early exit, go untested. The helper should also be able to cancel a dialog on a test's behalf.

The UI module keeps a queue of replies. When a modal dialog appears and a reply is queued, it dequeues the reply, sets the dialog's editable text unless the reply is Nothing, and clicks AcceptButton. Nothing means "accept without typing", so Nothing cannot also stand for cancel. Any ordinary string could be a real answer a test wants typed. I need a marker that cannot collide with a real reply. A private instance made with New String("-"c, 1) and compared with Is works, because the check is by reference: a test that enqueues a literal "-" still gets it typed and accepted. A public Cancel() enqueues that marker, and the dialog loop then clicks CancelButton instead of AcceptButton.

Dialogs whose CancelButton is unset would probably throw here. That is worth checking for the dialogs under test. The picture viewer's cancel branch also has to restore the current directory, because a later relative picture load depends on it. The test should cancel, then fire MouseDown, Press and MouseUp in a real user's click order. It should assert that Unanswered is 0, so the cancel reply was actually taken by a dialog.